The new deposit and employee components, like the existing ones, pass themselves into the engine's record and list classes as the owner that should receive warnings, status and errors. Each engine class only accepts its owner if it matches its own listener type, and those types differ from class to class. So an owner can be silently ignored, and its events never fire. Any component should be able to act as the listener for any of these classes, so events reliably reach users. Response parsing should keep treating the product-named root element exactly as it does now.

Right now the ListQuery constructor stores its owner as Listener only when the owner is an IListConnectorEvents. Deposit2 checks for QbTxnSession, StatementCharge for StatementChargeListener, and PriceLevel for RequestContext. Any other owner leaves Listener unset, with no error. The new Deposit and Employee components implement IConfigurable and ConnectionBase and pass `this` as the first argument. Under these scattered checks they would only be wired up if they also happened to implement the right per-class type. The real problem is that each class has its own listener type, when a single shared one is what every component can implement.

So I am changing the type test and the cast in the ListQuery constructor to IConfigurable, and doing the same in Deposit2, StatementCharge and PriceLevel. I prefer this to having each component implement all the old per-class interfaces. That approach would keep growing with every new record class, and it would still let a class go quiet whenever someone forgets one. The behaviour for an owner that does not match stays as it was: Listener is simply not set, and ResetFields still runs. I still need to check that the Listener property's declared type accepts an IConfigurable. I also need to check that every place that calls through Listener only uses members that IConfigurable provides. Any existing caller that passed an object implementing only the old interface would now lose its listener, so those callers need a look as well.

In the same file, the response-handling code calls GetProductName unqualified. That covers HandleResponse, ParseForReturnedObject, ParseResults and the second response handler. Once the listener type changes, that bare name probably no longer resolves cleanly to the connector's method; it may be ambiguous or shadowed through another path, which I need to confirm. To pin it down I am calling it through a cast of `this` to QuickBooksConnector. That cast only holds if every class in this file that reaches these calls really is a QuickBooksConnector. If one is not, it becomes a runtime cast failure instead of a compile error, so I need to verify that inheritance for each enclosing class. The strings built around the name stay exactly as they are. That includes the opening-tag search, the SignonTicketRs status path, the MsgsRs XPath and prefix, and the wrapped insertOut fragment.

ResponseItem becomes partial, presumably so that more of its members can live in another file alongside the new components. Its existing ICloneable members stay where they are.

Tests should pin down a few things. Construct ListQuery, Deposit2, StatementCharge and PriceLevel with a component owner, trigger a warning, and assert that it reaches that component's OnWarning handler. Construct them with an unrelated object or null, and assert that no exception is thrown and no listener is set. Feed a response containing the product-named root element and confirm it is parsed into the same ResponseItem entries as before. Feed a response without that root and confirm it still falls through to the existing non-matching branch.